The Direct2D host control's setup code names the Direct2D factory kind without saying which SharpDX namespace it comes from. With the scene rendering code that now lives alongside it, that name is probably ambiguous and stops the project from building. The control should compile and still create a single-threaded Direct2D factory.

The control creates its Direct2D factory as a single-threaded one with no debug layer, and the comment explains why: all drawing has to happen on the UI thread, so work is queued with BeginInvoke. The factory kind is written as a bare FactoryType. SharpDX defines a FactoryType enum in both SharpDX.Direct2D1 and SharpDX.DirectWrite. This file uses DirectWrite as well, since it builds _directWriteFactory from an unqualified Factory, so a bare FactoryType probably no longer resolves to one type once the usings the new rendering code needs are in place.

I will write SharpDX.Direct2D1.FactoryType at this one spot rather than reorder or drop usings. Touching the usings could change what other unqualified names in the file resolve to, such as Factory itself. The value stays SingleThreaded, so the threading contract does not change. I still need to check that nothing else in the file depends on an ambiguous name. A clean build, plus the control still drawing from the UI thread, is the real check.